In ImageNameHandler, the field that holds the name of the sprite on the first child is called chattext. The handler has nothing to do with chat text, so anyone reading it, or the sprite name it sends to the change-detail page's profile image handler, is misled. Rename it so it says what it holds. Behaviour must stay exactly the same.

ImageNameHandler reads the sprite name from the Image on its first child in both Start and OnEnable and stores it in a private string called chattext. It also looks up ChangeDetailPage through the Displayer singleton. On pointer up it sends that string through EventSender.SendEvent<string> to chpage.profileimagehandler. The value is a sprite name, never chat text. The name was probably copied from a similar handler, and it hides what the event payload actually is. I'm renaming the field to spritename, which matches what the existing comment in Start already says the value is.

The field is private, and the only places that use it are the two assignments and the one send inside this class, so nothing outside needs to change. Unity doesn't serialize a private non-attributed string, so renaming it won't drop any saved inspector data. I'm leaving the rest alone. That includes the duplicated Start/OnEnable reads and the fact that the send happens on release rather than press. There's no logic change to test. The only thing worth a check is that releasing the pointer still sends the current sprite name, including one swapped in while the object was disabled.